The card receive handler has several robustness bugs. A request body that is not valid XML gets answered as if a fixed StartSession had arrived, with a made-up MAC address, instead of being rejected. Fault replies come back as a bare fragment that only closes a SOAP envelope. The remote-address check always reports a match. A missing Connection header, multipart part headers that end late, and disconnecting a socket that is not connected all break the session. Names from the card can also carry directory parts into the spool and deliver paths. Each case should fail cleanly and answer correctly.

This handler grew several shortcuts that hide real failures. The clearest one is the remote-address check. It computes `endPoint.Address.ToString().Contains(address)`, throws the result away, and returns true, even when it lands in the catch. So every caller sees a match. I will return the comparison itself, and return false when the endpoint cannot be read, since an unreadable endpoint cannot be said to match.

The SOAP path has two related problems. When `xmlDocument.LoadXml` fails, the catch loads a hard-coded StartSession envelope with a fixed macaddress and cnonce. Processing then goes on as though that device had spoken. That is worse than failing. I will answer with `SOAP_BODY_FAULT` code 2, "Missing or invalid parameters", through `ResponseFailed` and return an empty string. The fault answers themselves are also broken. `ResponseFailed` and `ReceivedMarkLastPhotoInRoll` append the body and `SOAP_ENVELOPE_END` but never `XML_DOC` or `SOAP_ENVELOPE_BEGIN`, so the client gets a closing tag with no opening one. Both should build the whole document. The LordaRex receiver has the same copy of this code and needs the same fixes.

In the input loop, `mHttpInputBuffer.Clear()` runs whether or not `ReceivedSOAPRequest` was reached. I want it cleared only where the request was actually consumed and the state goes back to idle, so bytes still waiting are not dropped. I still need to check the surrounding condition to make sure the buffer cannot grow without limit on the other branch.

Several lookups assume success. In the multipart scan, `IndexOf("\r\n\r\n", offset) + 4` turns a miss into offset 3, which points into the boundary line. I will keep the earlier offset unless the blank line is found, so a later chunk can finish the headers. The Connection lookup indexes `mHttpHeads` directly. If that is a dictionary, which seems likely, a request without the header throws before the keep-alive logic runs. A guarded lookup makes a missing header read as null, and the existing code already treats null as not keep-alive. In `DisconnectImpl`, `Client.Disconnect(false)` runs even when the guarding block around `Shutdown` is skipped, and calling it on an unconnected socket probably throws before `Close` and before the field is cleared. Moving it next to `Shutdown` keeps the teardown going.

The file names used for the spool file (`mInFileSignature`) and the deliver path (`fileName` in `UntarSpoolFileToDirectory`) come from the device. `Path.Combine` with a value that holds parent-directory parts or is rooted leaves the per-MAC folder. Taking `Path.GetFileName` keeps the file inside `GetIncomingFolder` and `GetDeliverFolder`. I will keep passing the raw signature to `CardUploadBySignature`, because that is a lookup key and not a path.

Tests should pin down the following. A malformed body gives a complete fault envelope with code 2 and no session. The Last Photo fault and `ResponseFailed` output start with the XML declaration and envelope begin. The address check returns false for a non-matching peer. A request with no Connection header is treated as close, without throwing. Multipart headers split across reads still give the right file offset. A signature or file name with directory parts lands directly in the per-MAC folder. Disconnecting an already-disconnected client still closes it and clears `mCurrentTcpClient`.